The per-user day summary reports only the total active time, the span from first start to last end, and the away time. It does not keep the individual periods of activity. Because of that, nothing built on it can say how often a user's day was broken up. One example is a usage report showing, for each day, active and away seconds, active share, the number of breaks, and the leave. The day summary should carry each day's separate activity periods, as clock times from the start of the date, so downstream reports can work out breaks.

DayWorkSummaryReader already builds a merged list of activity intervals for each day, with overlaps counted once. It uses that list to compute ActiveTime, the first-start/last-end DayInterval, WorkTime and AwayTime. After that the list is thrown away, and DayWorkSummary exposes only those aggregates. The group report, and probably the new usage grid, needs the individual periods. With them it can count interruptions, which is the number of periods minus one, floored at zero. There is no way to rebuild that from totals.

My plan is to add a DayInterval[] ActiveTimes to the end of DayWorkSummary and fill it from `merged`. Each interval's Start and End becomes an offset from the date's midnight, turned into TimeOnlySeconds with the same Seconds helper. I considered reusing DayInterval, since the record already expresses "start and end in clock time". A new type would add nothing. Offsets from midnight keep the meaning DayInterval already has for the day's span. There is an edge case to keep in mind. With a day start shift, a period can fall after midnight of the next calendar day, so its offset runs past a day. I need to check whether Seconds clamps or wraps that, and do the same for DayInterval. On days with no activity the array is empty, and the interruption count then stays at zero. I also update the summary doc comment.

Everything that constructs DayWorkSummary has to pass the new argument. GroupDayWorkSummary then carries ActiveTimes forward along with AwayTime and LeaveType. A test should check three things. First, overlapping activities show up as a single period in ActiveTimes. Second, separate activities give one entry each, in order, with clock times matching the timeline. Third, a day with no activity yields an empty array.